Rules ird-52 and ird-53 should check every step date in a floating rate's cap and floor rate schedules against the unadjusted calculation period dates. Right now they do not check those step dates correctly. The result is that an off-schedule step, such as a cap step on 2020-08-15, is never reported, and invalid swaps pass validation.

The ird-52 loop walks `floatingRateCalculation.capRateSchedule` as though it were a sequence of `Step`. The ird-53 loop does the same with `floorRateSchedule`. But those schedules are collections of `StrikeSchedule`, and each one holds its steps in `steps`. So the step dates are never reached as the rule expects. I'll nest the loops: go over each schedule, then over its `steps`, and pass each `stepDate` to `IsUnadjustedCalculationPeriodDate`. I'll fix both rules the same way, because they share the mistake. While I'm in that helper I'll change the non-short-circuit `&` in the cashflows guard to `&&`. For bools it gives the same result, but it is the intended form.

The test should take lib-irs.xml and add a capRateSchedule with two steps. The 2020-07-15 step is expected to lie on the period series and the 2020-08-15 step is not. The test then asserts that validation fails and that ird-52 reports exactly the one error message, naming 2020-08-15. That shows every step is visited and only the off-series one is flagged.